The PCD page tests look for hard-coded English strings such as "Plugin PCD Management" and "PCD Client License" in the rendered markup. When the displayed labels are localized or reworded, these assertions fail even though the page works. The tests should check for whatever text the page actually shows.

Right now PcdPageTests compares rendered markup against literal English. One check waits for "Plugin PCD Management" to appear after the header action button is clicked. The LoadButton helper finds the button whose text contains "PCD Client License". The page takes its labels from localized resources, and those can be reworded; a label in another resource class just went from "Settings" to "Setup". So any change in resource text, or a non-English culture during the test run, breaks these lookups without any real regression.

I'll resolve the expected text through the same Texts lookup the page uses, indexed by the same keys. That way the tests follow the resource values instead of duplicating them. I still need to confirm that Texts is reachable from the static LoadButton helper, and that its key names match what the page renders. The other literals ("Update", "not-a-key") probably deserve the same look.

The behaviour being tested stays the same. An invalid key must still leave the load button disabled.